The ISO/IEC 19794-2:2005 extended data fields, such as the number of deltas, the core and ridge count fields, and the vendor-specific area, are still tagged as a special extended-data type, and their checks report at the Assert_402 level. Their results should instead come out as ordinary fields at level L1, so they are reported in the same way as other conformance checks.

At the moment the NumberOfDeltas constructor sets SpecialType to eSpecial.ExtendedData. Its range check, which allows 0 to 15 deltas under assertion 36, reports with eLevel.Assert_402. The sibling extended-data fields follow the same pattern: NumberOfCores, the core coordinate fields, the ridge count fields and the vendor-specific area. I want every one of them marked eSpecial.None and every assertion reported at eLevel.L1. I am changing all of them together, and not just this one, so the extended data area does not end up half-migrated with mixed levels. The using directive for Binary.Classes is probably needed because of where the level or the related types now live. I still need to confirm that it compiles in every file.

The checks themselves stay the same. The bounds are still 0 to 15, and the assertion text still uses GetFormattedAssertion("36"). Anything that relied on eSpecial.ExtendedData to route or group these fields needs checking. A test should parse a record with a delta count of 15 and one of 16, and confirm that the first passes and the second fails at level L1.